When HelpConfig is given a help configuration file that actually exists, for example "Editor_HelpConfig.xml", its entry is never found. The title and the URI it reports do not come from the file's own HelpFile entry. Asking for a URI before reading HelpFile can also use the wrong online/offline setting. An existing file should give its own entry, and GetUri should be correct no matter what was read first.

At present the constructor sets ConfigName only inside the branch where the given file does not exist. That is the add-in case, which falls back to the main help config in HelpDirectory. When the file does exist, ConfigName is never set, so the lookup for the matching HelpFile entry has no name to match against "Editor". The derivation does not depend on whether the file exists. It takes the name without extension and strips a trailing "_helpconfig", case-insensitively, at the last underscore. So I am moving it ahead of the existence check and leaving only the fallback to FilenameHelpconfig inside the branch. The name stays taken from the original path, before any reassignment.

The second problem is in GetUri. GetURL reads UseOnlineHelp, but UseOnlineHelp is set only as a side effect of loading the HelpFile property. A caller who calls GetUri before touching HelpFile gets the default setting. The existing portal test hides this because it reads the title first. I am forcing the load by reading HelpFile at the top of GetUri, which keeps the change small rather than reworking the lazy loading. The portal test should ask for URIs before reading the title. A new test should write an existing Editor_HelpConfig.xml with UseOnlineHelp false and check both its title and its local "edit/start.html" URI.